The invoice page's detail-fetch method is named as if it fetched order details, even though the request it sends asks for invoice info. That mislabel invites confusion with the order page, which has a method of the same name that genuinely fetches orders. I'd like the invoice page tidied so its naming matches what it does. The parameter names should be consistent across both pages. The date-range search handlers on both pages carry a throwaway message variable, and the decoded field makes a redundant string conversion. None of this should change behaviour.

On this page, trSearchBut_OnClick first declares strAlertMessage as empty. When the start date is after the end date, it assigns InvalidDateRange to that variable and passes it straight to trShowErrorAlert. The local does nothing else. The detail loader awaits trGetOrderDetails(strDocNo) inside Task.Run. Yet that method sets strAction to "custGetInvoiceInfo" and builds the request remark from its parameter strDoNo. So the name describes orders while the body fetches invoices. The order page has its own trGetOrderDetails, and the shared name makes the two easy to mix up when reading or searching.

I'm renaming this page's method to trGetInvoiceDetails so the name matches the "custGetInvoiceInfo" action it sends. I'm also renaming the parameter to strDocNo on both pages, which matches the caller's variable and the docId key in the remark. On the order page I keep the method name, since it really does fetch order details, and only rename its parameter. The rename needs the one call site here updated. The method is private, so nothing outside the class can call it, though a project-wide search costs little. I'm not merging the two methods into a shared helper. Their remark strings differ: this one ends with ";opt=nil" and the order page's doesn't. The order page also sets MyOrderDetailPage static fields. Unifying them would be a behavioural refactor, not a cleanup.

In both search handlers I drop the temporary message variable and pass AppResources.InvalidDateRange directly. Both pages still allow equal dates. The decode call now passes strArray[7] without .ToString(). Since it's already a string element, that changes nothing.

Nothing should change at runtime. The action string, the remark contents, the 15 passed to trSendToG1Server, and the "_break_" to CRLF replacement all stay as they are. If I add a test, it should check two things. First, a start date after the end date still shows the Error alert with InvalidDateRange, and equal dates still search. Second, the invoice detail request still carries "custGetInvoiceInfo" with the document number in both strPItem and docId.